In the main window, dragging the player's position slider does not seek the playing file, and the visualization draws bars even though a spectrum view is wanted. Users should be able to seek by dragging and see a spectrum, both at design time and after loading options.

Right now the designer gives trckPlayerPosition only its size, tab index and hidden state, with no mouse handlers. So grabbing the thumb does nothing to playback, and whatever updates the position during play probably fights the user's drag. I want to know when the drag starts and when it ends: on MouseDown I pause the position updates, and on MouseUp I seek the player to the slider's value and let the updates resume. Doing this on release instead of on every value change avoids a burst of seeks while dragging. The slider is hidden until playback starts, probably tied to the player's start and done events, so the seek should only happen while something is playing.

The designer sets VisMode to Bars, and the options loader sets it to Bars again, so both must switch to ModeSpectrum or the loader undoes the designer. The trckPlayerPosition_MouseDown and trckPlayerPosition_MouseUp handlers have to exist in the form's code. A test should check that releasing the slider moves the playback position, and that the visualization is in spectrum mode after the options load.